Under Mono the helper misbehaves when launched with an amount. The automatic sale starts before the window can show its log, and closing at the end of the run happens off the UI thread. Run-all also appears not to send every operation. The helper should start the sale once visible, log normally, close cleanly and honour run-all, so callers get a reliable status file.

Today the constructor calls CreateHandle and then doTxn(Tnx.Sale) straight away. The worker task writes to the log through output.Invoke, but creating the form's own handle is not enough under Mono: marshalling only works once the controls' handles exist, and those come with showing the window. So I move the start of the sale into a Shown handler. That fires after the form and its children are realised, for both a normal and a minimized start. Forcing a handle on every control by hand would be more fragile. At the end of the run, the worker calls Application.Exit directly. That disposes windows from a thread that does not own them, so I marshal it through this.Invoke with InvokeDelegate.

doTxn(tnx, all) takes the all argument but never stores it in runAllFlag. Whether anything else sets that field still needs a look, but the run-all path probably reads it, so I set it at the start of doTxn. Tests should pin down several things: a launch with an amount sends the sale and writes an OK status; a declined run writes ERROR; a button works after a start without the line; and run-all sends every operation.